ElasticEase and several sibling animation and transition projection classes have constructors that bind the native object themselves, because the base only receives the DerivedComposed marker. The classes lack the per-instance state for that binding, so it has nowhere to live. They should hold it and work.

The constructor passes DerivedComposed.Instance up to EasingFunctionBase. That selects the base's protected constructor, which binds no reference. So the binding from objRef has to happen in ElasticEase's own body. That body probably assigns an inner object reference, a lazily resolved default interface and a per-type cache of queried interfaces. The class declares none of these, so it has nowhere to keep them. I'll declare `_inner` (initialised to null), a `Lazy<IElasticEase>` as `_defaultLazy`, and a `Dictionary<Type, object>` as `_lazyInterfaces`. I'll also add a `protected override` of `IsOverridableInterface` that simply forwards to the base, so the answer stays exactly what the base gives.

I'm using per-class fields rather than reaching into base state, because the base never sees objRef. The same gap exists in EasingColorKeyFrame, EasingPointKeyFrame, DoubleAnimation, the drill and drop theme animations, EntranceThemeTransition, EdgeUIThemeTransition and EasingDoubleKeyFrame. Each gets the same members, typed to its own default interface. A test should build each class from a native reference and check that its default-interface members resolve against that reference.